The version types in LanlaNex.Platform are full of needless temporaries. Equality operators assign a result variable, then return it. Factory helpers build a local, then return it. MaxHotFix copies a field before shifting it. Some locals carry underscore prefixes. This makes simple code harder to read. It should be tidied up with no change in behaviour.

In PFVersion, operator== declares a bool ret initialised to false. It immediately overwrites it with the field-by-field comparison of major, minor, hotFix, build and hotFixBuild, and then returns it. The version-from-file helper and GetAssemblyVersion each build a PFVersion into a named local only to return it. MaxHotFix copies hotFixBuildBits into max before computing (1 << max) - 1. None of these intermediates carries meaning. Returning the expression directly is clearer, and the compiler produces the same result. PFServicePackVersion has the same patterns: a result variable in operator==, underscore-prefixed locals in the string parser, and a cast attribute stored before reading Version. I'll clean those up in the same pass so the two types read alike.

This is refactoring only. The comparisons, the null and reference checks ahead of them, the shift expression and the constructor arguments all stay identical. The "Version constructor throws" comment on the file-version path stays true. When renaming the parser locals to major, minor, build, hotFix and hotFixBuild, I need to check that they don't shadow fields or properties of the same name in that class. Existing equality and parsing tests should pass unchanged. A quick test that MaxHotFix still equals (1 << hotFixBuildBits) - 1 is worth keeping.